Several methods in the identity data-access class assign a result to a local variable and then immediately return that variable. This adds noise without meaning and probably triggers the "simplify assignment and return" analyzer hint across the codebase. The wanted outcome is for these methods to return the expression directly, with no change in behaviour, so the code reads more cleanly and the analyzer warnings go away.

Right now, the claims lookup that opens a SqlConnection awaits GetClaims into a local `claims` and then returns it. GetConnectionStringForDb and GetConnectionStringForTenant each store `csProvider.ForDB(db)` or `csProvider.ForTenant(tenant)` in a local `cs` before returning it. GetTdIdentityUserWithFido2 and GetFido2DeviceById store the EF query result in `result` first. None of these locals is inspected, logged or reused, so they only add clutter. I am returning the expression directly. For the async methods I keep `return await` and do not hand the task straight back. The claims method disposes its connection through `using var`, so the await has to finish before the connection is disposed. Keeping the await everywhere also keeps exception stack traces the same.

Nothing else in this file needs to change. The same pattern probably appears elsewhere, for example in the version fetch and the CORS origin builder, and I am cleaning those up at the same time. Existing tests should pass as they are: the same SQL claims, connection strings and Fido2 lookups must come back, including null when no user or device matches.